The "Sample Scenarios" menu item in the main window is not covered by any test. We want a UI test confirming that picking a sample in the sample chooser dialog opens it in the selected tab: the page's scenario name is the sample's file under the install's Resources/Samples folder, and its steps are loaded. This keeps the feature from breaking silently.

The main-form tests already use a helper pattern: WhenShown<T> registers a callback for when a modal dialog of that type opens, Field reaches private controls, Invoke calls private handlers, and Click fires menu items. mnuSampleScenarios probably shows a LoadFile dialog listing the bundled samples. I'll drive it the way a user would. I'll select the first item in listViewDisplay, then call btnApplyChanges_Click so the dialog closes with that choice, from a callback registered before clicking the menu. I'll read the expected file straight from Install, Resources, Samples, "Counting Loop.xml". That assumes the first listed item is Counting Loop, which depends on how the list is ordered and probably needs a look.

The test should pin down two things. SelectedPage.Scenario.GetScenarioName() should equal the full sample path. The scenario should also be non-empty, so that a blank page that merely carries the right name does not pass. While here, I'll drop the System.Reflection and System.Threading usings from this file, since nothing in it needs them any more.